The core alarm type and the shared libraries it depends on have been renamed: `BelmeFen_T` is now `ValsaRaAlarm_T`, and the Lannezo-era namespaces have moved to the MEKM3/Mekm ones. The workload alarm class still refers to the old type, the old namespaces and `LannezoGuids`, so the ValsaRa project no longer builds against the renamed code. The workload alarm code needs to follow the new names without any change in behaviour. Callers need a consistent class name to construct it, and it should match the crash-count, BTR and hardware-clock alarm classes.

Today the workload class, `BelmeFen_T_Workload`, holds a `BelmeFen_T` context. It reaches through that context for everything it does: nested types such as `BelmeFen_T.DbAlarmCache.DbAlarmShift`, group identifiers such as `BelmeFen_T.DbAlarmGroup.WorkloadPower`, `WorkloadLogin` and `WorkloadEff`, and the static `AlarmLevelName`. Its icon GUIDs come from `LannezoGuids`, and its imports name `HDW_ZPS`, `LANNEZO3`, `LannezoClient`, `LannezoDsys`, `LannezoGlobals`, `LannezoGuids`, `LannezoTranslator` and `PelmeNo`. The central alarm class and those libraries now carry new names, so every one of these references fails to resolve.

The cause is a rename elsewhere, not a logic fault, so the fix is purely a matter of names. I rename the class to `ValsaRaAlarm_T_Workload` so it lines up with `ValsaRaAlarm_T_CrashCount`, `ValsaRaAlarm_T_Btr` and `ValsaRaAlarm_T_HwClock`, which get the same treatment. The field, the constructor parameter and every qualified reference switch to `ValsaRaAlarm_T`.

One shortcut would be an alias such as `using BelmeFen_T = ...` at the top of each file, which would keep the body untouched. I am not taking it. It would leave two names for one type across the alarm classes and push the confusion onto whoever reads them next. A full rename is mechanical and keeps every sibling file consistent.

The imports collapse onto `MEKM3` and `MekmTranslator`, plus a static import of `ValsaRa.MekmDsys`. That import probably takes over what the old `LannezoDsys` namespace supplied. I still need to check which of these actually supplies `MekmGuids`, and that the `DbAlarmLevel` type used in `AddAlarmWorkload` still resolves through them. `ElviLix` and the `System` namespaces stay as they are. The crash-count file now names `MEKM3.PelmeNo` as its transaction type, so the separate `PelmeNo` import can go here. I also need to confirm that nothing in this file relied on `HDW_ZPS`, `LannezoClient` or `LannezoGlobals` before dropping them.

Behaviour must stay identical, so the edge cases are the branch points that compare on group identity. In `BtrAlarmWorkload`, the Power, Login and Eff groups pick `GetPowerSum`, `GetLoginSum` and `GetUsedSum`, and any other group throws "unknown DbAlarmGroup". In `AddAlarmWorkload`, the same groups pick their icon GUIDs, falling back to the generic workload icon. `ClearWorkloadAlarm` does the same but throws `ArgumentException` for other groups. Text resolution replaces `%E` per group, and `%L` is still resolved with the `RelBtr` group. These comparisons only keep working if the `DbAlarmGroup` values on the renamed class are the same GUIDs as before. The icon constants under `MekmGuids` must also hold the same values as under `LannezoGuids`. I still need to check both, because a changed value would silently send alarms to the wrong sum or icon. The `isWorkday` and `DaysBefore` logic only sees the renamed shift type and is otherwise untouched.

Beyond the three sibling classes, any code that constructs `BelmeFen_T_Workload`, probably inside the central alarm class, has to use the new name. Anything else referencing `BelmeFen_T` or the Lannezo namespaces in the project needs the same sweep. A test should first pin down that the project compiles. Beyond that, for a module with a profile in each workload group, it should check that `TestAlarm` raises or clears alarms with the same numbers, icons and text as before the rename. An unrecognised group passed to `ClearWorkloadAlarm` should still throw.